The language enum still carries the old "HIT" prefix in its name, HITLaneguage, while the rest of the codebase lives under the RENVAREX namespace. Every use of it, across the Silverlight screens and the message dictionaries, should go by the RENVAREX-branded name, so that naming stays consistent and the code builds against the renamed enum.

In this family screen the constructor casts CommonValues.Laneguage to HITLaneguage, stores it in _Lng, and then sets LayoutRoot.FlowDirection from it: RightToLeft for Arabic, LeftToRight for English. The enum is being renamed to RENVAREXLaneguage. Its members keep the same names, Arabic and English, so each reference here only needs the type name swapped: the field declaration, the cast, and the two comparisons. The flow-direction logic behaves exactly as before. I am not adding an alias or a leftover HITLaneguage type. That would keep two names alive for one concept, and a plain rename is what the other screens and the message dictionaries are getting too.

Other HIT-prefixed names still appear here, such as HITMessages.LoadingInProcess, and HitWcfFactory appears elsewhere. This task does not touch them. I should check that HITMessages still resolves after the rename. There is no real behaviour to test. A build that finds no remaining HITLaneguage references, plus a check that Arabic still gives right-to-left layout, is enough.